The player's own rolling tray, which they set down with R, cannot be picked up and carried with G the way the world's RollingTray can. Players who set their tray in an awkward spot can only put it away and set it down again. Your own tray should be carryable like any other tray, and R should still put it away.

The scene setup builds two trays through the shared `Tray` helper. It gives the world "RollingTray" object and the "OwnRollingTray" prefab the same network identity, box and `RollingTray` component. The helper takes a `carryable` flag, and only the world tray passes true. So the prefab that `PlayerSmoking` spawns as `trayPrefab` never gets a `Carryable`, and G does nothing on it. The flag has no other caller, so I am dropping it and having the helper always add `Carryable`. Flipping the argument at the one call site would leave a parameter that nothing varies. I am also updating the summary to say the tray is carryable.

The edge case I care about is R putting the tray away while it is carried, or while someone else holds it. The put-away path in `PlayerSmoking` probably despawns the object, so I still need to check that it clears the carrier's state first. The test should set the tray down with R, look at it and see the roll prompt, press G and assert that `Carryable.IsCarried` is true, press G again to drop it, then press R and confirm the tray count goes back to where it started.